The longitudinal profile export misbehaves in several small but annoying ways. Inflow values on supply connections and the stationing offset given after a branch name are read according to the machine's locale, so "0,5" or "0.5" fails on some computers. Both should be accepted everywhere. Reciprocal crossings between two branches get a stationing that ignores the branch's stationing offset. Re-exporting into an existing .xls can leave old bytes at the end of the file. A write error on the table can leave the .xls file locked. All of this should be fixed.

Inflow (pripojka[3]) and the branch offset (temp[1]) are both read with a bare double.TryParse, which uses the current culture. Elevations elsewhere go through TextParser with invariant culture after turning commas into dots. So the same drawing parses on one machine and throws "Přítok nelze převést na číslo" or "Nelze přiřadit posun staničení" on another. I want a non-throwing counterpart of TextParser.ParseDouble, called TryParseDouble, with the same comma-to-dot step, NumberStyles.Float and CultureInfo.InvariantCulture. Then both call sites keep their existing error paths. A side effect is that a thousands separator like "1,234.5" no longer parses, which seems acceptable for these fields. The same culture problem exists in the writer's atypical manhole dimensions and the crossing bottom value, so those switch to TextParser too.

When the reciprocal crossing search fills RC1 and RC2, Stationing is set to staTemp alone. That looks like a position measured along the branch, while branch stationing elsewhere probably includes b.Offset. So a branch with a nonzero offset would place the crossing at the wrong station. I add b.Offset for both ends. I still need to check that nothing downstream adds the offset a second time.

The .xls stream is opened with FileMode.OpenOrCreate, which does not truncate. A shorter table written over a longer earlier one leaves trailing garbage, so the file should be opened with FileMode.Create. In the row-writing loop, a NullReferenceException is rethrown as LongProfAppException without closing xlsStream, which keeps the file open. Closing it before the throw fixes that path. I should also check whether other exceptions in that block can escape with the stream still open.

Tests should parse "0,5" and "0.5" to 0.5 under both cs-CZ and en-US current cultures, and reject text that is not a number, for inflow and offset. A reciprocal crossing on a branch with offset 100 should report the offset plus the local station. Writing a long table and then a short one to the same path should leave a file whose length matches the second write. After the write error, a test should be able to reopen the file.